Some tests need to act between the splash finishing and the welcome pop-up's Play, such as granting won levels or score. The shared start helper does both steps in one call, so those tests copy its setup by hand. They should use the shared path instead.

Today the helper FromSplash does a fresh install with the given name, resets the contexts, registers the scenes, loads scene 0 and waits for the SplashController to finish. It then calls Play on the WelcomePopUpController and waits until the wanted build index is active. The meta-rewards and level-end tests need to add completed levels or score before Play, so they each repeat that setup inline, with their own prefs directory, version and first-time flag. I could give FromSplash a callback to run between the two steps. Splitting it into Splash(name, userFirstTime) and Play(scene) is plainer, and callers just write two lines.

The gameplay and saga tests become Splash followed by Play. The other two tests drop their copied setup and the imports it needed. In the level-end test, a local method is named Start, so there it has to reach the helper as Game.Tests.Start. A test should show that state set between the two calls still holds once the scene is loaded.